Several scripts keep values in fields or locals with placeholder names like _tmp. In the achievement manager, the value read back for each achievement slot is called _tmp, which hides what it holds. The name should say what the value means, so the unlock logic reads clearly, with behaviour unchanged.

In getState the loop goes over achievementObjects. For each index it reads PlayerPrefs.GetInt(achievementKey + i) into the private int _tmp. It then gives the object its normal material when the value equals 1 and its locked material otherwise. The name _tmp tells a reader nothing, and the same cleanup is going on elsewhere: countBeatedLevels, Spinner and threeDtext are getting names like _beatenCount, distanceToTarget and currentX. Here the value is the saved state of one slot, so I'm calling it _storedState.

I could turn it into a local inside the loop. That would be tidier, but I want this to be a naming change only, with no change in scope or behaviour. The field is private, so subclasses that override the virtual getState can't depend on it. I'll check that nothing else in the class uses the old name. A test should confirm that a stored 1 still shows the normal material, and that any other value, including a missing key (which reads as 0), still shows the locked one.